Tile sizes, map layer numbers, fleet image indices and weather condition codes appear as bare numbers throughout the map editor and related scripts: 90 and 76 for the sprite-sheet cell size, 1 to 8 for map layers, 16 and 17 for fleet markers, 0 to 4 for weather. A reader has to know what each number means, and changing the cell size means finding every copy. These values should be written by name so the code reads clearly. Behaviour must stay exactly the same: the same grid, the same layers redrawn, the same images, the same weather results.

The tile editor works out its sprite-sheet grid by dividing the texture width by 90 and the height by 76, and marks both lines as hardcoded. It then picks which editor panel to draw by comparing mapNumber with 1 through 8, and its redraw calls pass bare layer numbers. ChangeSingle gets 6, 3 or 2. ChangeList gets 6 for the coast fill and coast smoothing, 2 for the terrain routine, and 8 for the tile-fill routine. MapCreator and MapCreatorHexAndToggle repeat 90 and 76 twice each, once at setup and once in BuildMap. NavalObjEditor redraws layer 1 when a fleet takes a port, and it uses 17 and 16 for the fleet and sub-fleet images. Weather tests for 0 to mean clear and assigns 1 to 4. In the same branches it already compares previousTurn against the named Rain, HeavyRain, Snow, Blizzard and Clear, so each branch mixes names and numbers for the same value.

Nothing is broken now, but the meaning lives only in comments like "//weather map" and "layer 6, the land/sea layer". The cell size is copied in five places, so changing it in one and missing another would give a mismatched UV grid. I'll put the cell size and layer numbers on MapManager as TileWidth, TileHeight, ControlMap, TerrainMap, ResourceMap, RiverMap, WeatherMap, TileMap, LogisticsMap and TileFillMap, because MapManager already owns ChangeSingle, ChangeList and GetMapValueName. Fleet images become Unit.FleetMarkerImage and Unit.SubGroupImage, and Weather uses its own condition names. One alternative is a local constant in each script, but that keeps the copies. An enum for layers would force casts at every call to ChangeSingle and every mapNumber comparison, so plain int constants are the lighter step.

The mapping has to be exact. Control is 1, terrain 2, resource 3, river 4, weather 5, land/sea 6, logistics 7 and tile fill 8. Land/sea is the one that is easy to misname: its comment says "land/sea", but the name I'm giving it is TileMap, since it is the layer that edits map[i, j].tile. For weather, the existing code compares against Rain and then assigns 1 in the same branch, so Rain should be 1. By the same pattern HeavyRain should be 2, Snow 3, Blizzard 4 and Clear 0, but I still need to confirm those definitions before relying on them.

TileWidth and TileHeight must be integer constants. If either were a float, the division would stop truncating, and assigning it to the int tileColumns would no longer compile as written. The comments say leftover width past the last full cell is dropped, and that has to stay true. In Weather, the trailing 7 and 5 passed to ChangeSingle are not layer numbers, so I'm leaving them alone and only replacing the 5 that names the weather layer. In TileCreator, a few comments still spell out "90x76" and "layer 6"; they remain accurate, so they can stay.

Other files change too. Any script that calls ChangeSingle or ChangeList, switches on a map number, or divides by 90 or 76 should be checked for the same pattern, including whatever calls GetMapValueName with a map number. I'll search the project for those literals near those calls rather than assume the visible ones are all of them.

A test should fix each new constant at its old literal value: 90 and 76 for the tile size, 1 through 8 for the layers, 16 and 17 for the fleet images, and 0 through 4 for the weather conditions. It should also check that a 900 by 760 sheet still gives 10 columns and 10 rows, and that an uneven size such as 950 by 800 still truncates to 10 by 10. A weather roll test that fixes the random chances should confirm that the stored condition for each outcome matches the name compared against previousTurn.